On the booking confirm step, the map shows no free cars near the pickup. The rider cannot tell whether any cars are close. The map should show the nearby free cars, each labelled with its plate, and keep their positions current from the server. When the rider leaves the step, the cars should disappear and stop updating.

Right now BookingSuperProcess.RequestNearCar and StopNearCarRealtime are empty. The comment on them says the booking server offers no nearby-car call, so nothing is ever drawn. The server can now answer with free cars around a point. So I ask for them at the pickup's Lat/Lng and draw one pin per car, labelled with its plate, through MapManager. I could add each car as a single pin the way the trip's car is drawn. Instead, MapManager keeps a list of near-car pins and replaces the whole set on every answer, because cars come and go between polls.

I poll on a short Device.StartTimer interval. A stopped flag ends the timer. The same flag also makes late answers skip drawing, so a reply arriving after StopNearCarRealtime cannot put the pins back. Stopping clears the pins from the map. The clear-all reset should empty the list as well, so it never holds pins that are already gone. The test should wait until a fleet driver's pin shows at its server position. Then it should go back, wait longer than one poll, and check that no driver's plate pin remains.